After raising a mount's gear on the equipment tab of the mount window, the tab keeps showing the old gear name and the old material count, and the next upgrade is judged against that stale data. The tab should show the raised gear and the current bag count right away. A further upgrade the player cannot afford should be refused on the spot with "Not enough materials."

Today MountEqWnd fills in the selected slot through RefreshEq when the slot is chosen. It caches the equipment id and the material count there, and its HandEvent binds nothing beyond the base class. When an upgrade succeeds, the bag loses leather and MountMng updates curMountInfo and runs MountTip, but nothing tells the tab. So eqNameLab and materialLab stay as they were. The cached count still says the player has enough, so a second click is probably sent to the server instead of being refused locally.

Rather than patching the labels after the upgrade button, I'll have the window re-run RefreshEq for the selected slot (equipRef.position) whenever the inventory reports OnBackpackUpdate or the mount manager reports a gear change. That also covers leather gained or spent elsewhere. The bindings go in HandEvent, and each subscription is released in the unbind branch. The refresh is skipped when equipRef is null, since no slot is chosen yet. MountMng must raise OnMountEquipUpdate right after MountTip, next to the awaken event; if the event doesn't exist yet it needs declaring.

The test gives a level-3 character 3 of item 6120 and selects the slot. It checks the tab shows 3 of 2 leather. After upgrading, it expects "Fine Saddle", 1 of 4 in red, and mountEquips[0] at 201. A second click must then show "Not enough materials."